In the winner screen, the method that displays the level time keeps the formatted time in a local variable called fillLength. The name describes a padding length, but the variable actually holds the time string itself, so it misleads anyone reading the code. The variable should get a name that says what it holds. What players see must stay exactly the same, and this is part of a wider naming cleanup.

m_displayTime reads the "levelTime" int from PlayerPrefs and turns it into a string. It left-pads the string with zeros to six characters using a switch on 6 minus the length. Then it inserts ':' at index 2 and at index 5 and draws the result with GUI.Label into r_textTime. All of this goes through one local, fillLength. That name suggests a count of padding characters, but the value is the time text the whole way through. This is the same kind of naming problem the neighbouring classes have, for example itemCount holding a star count and SessionTime holding threshold values. I'm renaming the local to s_time, which follows the type-prefix convention already used in this project (r_, tex_, i_).

Tidying the padding into a single formatting call is an obvious temptation. I'm keeping this to a pure rename so the behaviour can't shift. That includes the odd edge case: a value longer than six digits gets no padding but still gets colons at indices 2 and 5. Every use of the local sits inside this one method, so nothing outside it needs to change. A test should confirm that 12345 still displays as "01:23:45" and 0 as "00:00:00".